When a pedido that is invoiced (Faturado or FaturadoParcialmente) gets cancelled with a credit note, and the pedido has no real client, the credit note cannot be issued properly. The user should be asked to choose a client first, so the note is tied to someone.

Right now the cancellation path loads the pedido with Pedido.Repository.Get and takes oidCliente from pedido.Cliente.Codigo only when that code is above 7. Otherwise it falls into the else branch, which I have to check. So a pedido with no client, or with one of the low generic codes, reaches credit-note generation without a usable client. I want the flow to flag that a client must be chosen, and only when it matters. That means gerarNotaCreditoCancelamentoPedido is true, the pedido is Faturado or FaturadoParcialmente, and the parameter TPO_GERACAO_NOTA_CREDITO_CANCELAMENTO_PEDIDO is set to an operation type above 7.

I also limit it to pedidos whose TipoOperacao.HierarquiaNumero starts with '2'. Probably those are the sale hierarchies where this applies. The result goes into the _necessitaSelecionarCliente field rather than changing the existing oidCliente logic, so the caller or UI can prompt before going on. I still need to confirm that the field is read there.

Edge cases to watch: an empty parameter skips the prompt. A non-numeric parameter would make int.Parse throw, so it may need TryParse. An empty HierarquiaNumero would fail at index 0.

Tests should cover these cases: a faturado pedido with a null client, with a client code of 7 or below, and with a code above 7. They should also cover the parameter being unset, and pedidos that are not invoiced.